When converting V63 address data to V79, the record that was added or changed last in the destination abbreviation collection is never processed. This happens when the start index points at that final entry. Separately, the fax-record loop can read past the end of the positions it has collected. Every added or changed record, including the last one, should be converted without going out of range.

The guard before collecting positions checks that intStartIndex is less than Abbr.Count - 1. The loop inside it runs from intStartIndex through Abbr.Count - 1. So when the start index equals the last valid index, the whole block is skipped. That final record never gets its position stored, and it is never converted. The fix is to compare against Abbr.Count, so a start index on the last element still enters the loop. An empty collection still skips it, as does a start index past the end.

In the later loop, each enabled item looks up Abbr[iaFaxRecord[iCount]]. Nothing stops iCount from growing past iCountRecord, which is probably the number of positions actually stored. If more items pass IsEnableSendMode than were recorded, the lookup reads unfilled slots or runs past the array. I break out of the loop once iCount reaches iCountRecord, and I do the check after the send-mode skip so disabled items are still ignored. Tests should cover three cases: a start index on the last element, which must be converted; an empty collection; and more enabled source items than recorded positions, which must not fail.